The proxy framework wrapper carries a lot of verbose, awkward code. Its ToString overrides build explicit object arrays for string.Format. The LINQ ToArray calls spell out type arguments the compiler can already infer. The property-change lambdas declare their parameter types. The packed poll result sits in a variable with the meaningless name "num". None of this changes behaviour, but it makes the code harder to read and review. I'd like this file tidied into idiomatic C# with clearer names, as part of the wider naming cleanup in the providers, and with identical runtime behaviour.

Right now the two nested ToString overrides each call string.Format with a hand-built new object[] holding the values: State, LocalUsername, LocalEmail and RemoteEmail in one, and SessionId, SId, SwitchState, ImplicitUser and ExplicitUser in the other. The state-polling method reads PollState into a ulong called num and slices it into state, sub-state and override state with shifts and masks. The session and server-record conversions end in ToArray<ProxyUserSessions>() and ToArray<ProxyServerRecord>(). The properties poll compares against PropertiesCache using lambdas with explicit Property parameter types. All of it works. It is just noisier than it needs to be.

The cause is stylistic. Nothing is broken. string.Format has a params object[] overload, so passing the arguments directly binds to the same overload and yields the same output. Generic type inference on ToArray picks up the element type from the Select projection, which is already ProxyUserSessions and ProxyServerRecord. Lambda parameter types are inferred from Any and FirstOrDefault over the Property collections. Renaming num to packed makes the variable match the comment, which already describes a packed result with state in bits 16–31, sub-state in bits 8–15 and override in bits 0–7.

I could go further and rewrite ToString with string interpolation, or restructure the bit unpacking into a helper. Both risk subtle changes, such as interpolation's culture handling or helper naming, and I want this pass to stay trivially reviewable as behaviour-preserving. Keeping the format strings byte-for-byte identical, including the inconsistent spacing around "=", means any log parsing that relies on them keeps working. The shift and mask expressions stay exactly as they are. Only the variable name changes, so the masks 65535UL and 255UL and the operator precedence are untouched.

I need to check a few edge cases. With five arguments, the params overload is chosen, which is what the explicit array produced anyway. Null ImplicitUser or ExplicitUser values format as empty in both forms. The FirstOrDefault(...) == null check still relies on Property being a reference type, and that doesn't change. The companion cleanup elsewhere renames bypassIp to systemAddresses and drops the misleading Async suffix from the synchronous DetectDifferences and GetCaptiveStates, including the log text. This file's edits belong to the same readability sweep, and the files don't depend on each other beyond that.

For tests, it's worth pinning the exact ToString output of both nested classes for a populated instance. I'd also pin the unpacking of a known value: the comment's example 0x00020301 should give state 2, sub-state 3 and override 1. A test for SetUserSessions and SetServerIps should confirm the arrays passed through keep their element types and counts.